Several test classes each carry their own copies of the same helpers: waiting until a condition holds, starting the app, and reaching a mediator's view. The copies drift apart and make the tests harder to read. The framework tests should use the shared test host's helpers instead of private duplicates. Their meaning must stay clear where the framework tests wait for a different start page than the other suites.

The framework tests keep a private Until that asserts EngineHost.RunUntil with 10 seconds. They also keep a private StartApp that loads StartScene and waits until PageEnterApp is the top page. Shown casts the retrieved PureMVC Mediator's ViewComponent to Component by hand. The shared TestHost now provides Until, with a default of 10 seconds, so this class's copy is redundant and can go without changing the wait. The ViewOf helper is leaving the player tests, and it is probably moving into the host as well. Shown can become a call to ViewOf<Component> and keep the same activeInHierarchy check.

The awkward part is StartApp. The host's StartApp means the plain start, with PageTabPano360 on top. This class needs to stop at the entry page, because PageStack_ShowExchangeCloseAndBack relies on the main tab replacing it. A private static method with the same name would hide the inherited one and mean something different from it, so I rename it to EnterApp. I keep its own wait for PageEnterApp, now through the shared Until. Both tests that called it switch to the new name. Nothing about what the tests check should change. They should still pass as before, still starting from the entry page, with the same mediator lookups and the same timeouts.